When I open a hero's detail view from the mail screen and then close it, the mail read panel always reappears. That is wrong when I was viewing a friend request, which has no read panel open. Closing the detail view should bring back only what was visible before.

Opening the hero detail view hides both m_MailTitle and m_Read and sets DetailClose as the close callback. DetailClose then turns both back on without any condition, so the read panel pops up even when the view was opened from a friend request, which never shows a read panel. The existing comment even states this behaviour. The fix I want is to show m_Read on close only when m_MessageType is MessageType.MAIL, and to keep restoring the title unconditionally.

I could instead record m_Read's active state when the view opens and restore that. But the message type already says whether a read panel belongs on screen, so gating on it is simpler. The catch is that a mail that was opened but whose read panel had been closed would still get it back. I should confirm that m_MessageType cannot change while the detail view is open. I also need to update the comment. A test should open the detail from a friend request, close it, and confirm m_Read stays inactive, and confirm it comes back for a mail.